HeaderSetup still applies multi-row header text only to the old QUADEDOR grid classes. QueryForm and other forms now host the SOLRIFEN grid controls, so custom headers never show on those grids. Header text should reach the grids the forms actually use.

Right now HeaderSetup clears licc and then tries a cast of dgv to GeneralGrid, and failing that to GeneralGridView, both resolved in the QUADEDOR.Common.UserControls namespace. It calls SetMultiHeaderText on whichever cast succeeds. QueryForm now declares its grid field as SOLRIFEN.UI.UserControls.GeneralGridBase and dgvMain as SOLRIFEN.UI.UserControls.GeneralGridView. Those casts therefore come back null, headers are skipped, and the method still returns true, as its comment notes. I'll cast to SOLRIFEN.UI.UserControls.GeneralGridBase and SOLRIFEN.UI.UserControls.GeneralGridView using fully qualified names. The short names would likely be ambiguous or would bind to the local QUADEDOR types.

I'll also import SOLRIFEN.UI.UserControls.Grid.Headers. The headers collection and SetMultiHeaderText probably take types from that namespace, and that needs a check. Grids of other types should still keep their visibility changes and still return true. A test should pin down that each SOLRIFEN grid type receives the header text.